The scene table's helpers that add setup steps to a scene object each chain onto the object's existing bind callback by hand, and they do it inconsistently. One calls the earlier step without a null check. The bread obstacle throws away the obstacle's earlier setup without saying so and wires its clip events its own way. This makes every new helper easy to get wrong. I want one uniform way to add a step after an object's existing setup. Every object must end up with the same components, animator states and clip events as today.

Almost every helper in SceneTable that touches a bound GameObject follows the same recipe. It stores o.Bind in a local called before, assigns a new lambda that invokes before and then does its own work, and returns o. Almond, Obstacle, Clips, ClipOnShow, FallCurve, the plane and the bee each carry that boilerplate. They differ in small, accidental ways. ClipOnShow calls before(container, go) directly rather than before?.Invoke. That only works because Clips always installs a bind first. None of the steps use the DiContainer; they only need the GameObject.

I'll add one private helper that takes a SceneObject and an Action<GameObject>. It wraps the existing bind, invokes it null-safely, then runs the step, and returns the object. Every helper then becomes a single call to it. The steps stay in the same order because each wrapper still runs the earlier bind first. For the plane, Clips(Then(o, LaunchPaths), ...) keeps the old sequence: launch paths first, then the animator controller with its events. The bee collapses to Then(o, LaunchPaths), since LaunchPaths already has the right shape. I considered keeping the container in the step signature for future use. Nothing here needs it, though, and a GameObject-only step lets method groups like LaunchPaths pass straight through.

Breadster is the real exception. Obstacle installs a bind that builds a controller with Idle, Destroy and Decrease1-0. Breadster today overwrites o.Bind outright, so that earlier step never runs. It then builds its own controller with its own states and a ClipEvents behaviour. I want to keep that replacement, but make it explicit. I'll set o.Bind to null with a comment saying the bread uses its own clips in place of the board's. Then Clips can install the controller with the five events, and a further step can add Idle plus the per-type idle states to the controller already on the Animator. This reuses Clips instead of duplicating the ClipEvents wiring.

One edge case is ordering. Before, the states were added first and the layer behaviour afterwards. Now the behaviour comes first and the states follow. I believe AddState and AddLayerBehaviour act independently on the controller, but I still need to check that layer behaviours apply to states added later. If they don't, the bread's animation events would silently stop firing. I also need to confirm that nothing else reads the obstacle's container-side bind for the bread and expects it to have run. The old code already skipped it, so probably nothing does.

Separately, Boot evaluates the same UI/Popups path test twice, once for CreateAsset and once for PrefabHolding. I'll hoist it into a single local so both call sites share it. It's a small tidy-up in the same spirit and changes no behaviour.

A test should bind each affected object and pin down the result. Almond needs Idle plus an AlmondDestroy state carrying OnStartTween. Ordinary obstacles need Idle, Destroy and Decrease1-0. The bread needs its own Idle and type idle states with the five events, and none of the board's Destroy states. ClipOnShow objects need a Show state of the given length. Planes and bees should have their launch path children, and planes also need their clip events. Containers need their fall curve with 81 keys. It should also check that a helper applied to an object with no existing bind doesn't throw.